Applying a prefab's stored lightmap data goes wrong when the hierarchy holds an unlit or non-mesh renderer ahead of a baked one. The stored values land on the wrong renderer: the unlit one picks up a lightmap, and the baked one never gets it.

Today ApplyRendererInfo calls GetComponentsInChildren<Renderer>() and pairs infos[i] with the i-th renderer found. That only works if the recorded infos line up one-to-one with the hierarchy order. GenerateLightmapInfo probably skips renderers with no lightmap and probably records only mesh renderers. So once an unlit renderer comes first, the indices shift and the baked info is written onto it. It can also run past the end of the array. Each RendererInfo already keeps the renderer it was recorded from, and a prefab instance holds its own renderers there. Writing through info.renderer fixes the pairing without rebuilding or filtering the child list to match whatever rule the generator used.

A test should build a root with an unlit MeshRenderer and a baked child, set the child's lightmapIndex to 0, and generate. It then clears the child's index and applies. It checks that the unlit renderer stays at -1 and the child gets its recorded index plus the offset, which the test expects to be 2.